Three problems in the data access class for third parties (Tercero). When the underlying query fails, loading a list crashes with a null reference instead of reporting the error. When a filter has an advanced criterion, the ordinary filter criteria are silently dropped, so searches return too many rows. Inserting a third party never returns the generated Id_Tercero when none is supplied, and ignores an Id_Tercero that is supplied. Lists should fail gracefully, both kinds of criteria should apply together, and inserts should honour or return the identifier. Sibling data access classes share these faults.

The list loader calls one of the GetDataTable overloads and then walks dt.Rows straight away. Those overloads also hand back an error through an out parameter. When the query fails, the table probably comes back null, so the loop throws a NullReferenceException and hides the real error. I'll return null as soon as dt is null. The caller still gets the error message, but callers that read the list now need a look to confirm they check for null before using it.

The two filter builders run every Criterio through AddWhereParameter, which adds a parameter to the hashtable and appends a condition to sql. When filtro.criterioAvanzado is set, sql is then overwritten with " And " plus the advanced text. The conditions built so far are lost, while their parameters stay in the hashtable. I'll keep the advanced criterion first and append the accumulated sql after it. The else branch strips the first four characters before prefixing " And ", which suggests each fragment starts with " And ". The combined string should therefore probably read as the advanced clause followed by the normal ones. I need to check that assumption against AddWhereParameter, and I also need to think about an advanced clause that contains OR without parentheses. Wrapping it would change meaning for existing callers, so I'm leaving that alone.

The two insert methods, one with a transaction and one without, are inverted in a subtle way. The statement never lists Id_Tercero, so the Replace that is meant to strip "\"Id_Tercero\"," and "@Id_Tercero," finds nothing. When the caller supplies an Id_Tercero, the code calls ExecuteNonQueryIdentity, so the supplied value is never inserted. When none is supplied, it calls plain ExecuteNonQuery, so the generated key never reaches the caller. I'll add the column and its parameter to the statement, with a matching AddInsertParameter call. With an explicit id the statement runs through ExecuteNonQuery. Without one, the column and placeholder are stripped and Returning "Id_Tercero" is appended. The statement already ends with a space, so the clause joins cleanly. ExecuteNonQueryIdentity then reads back the key. This keeps the existing replace-based shape instead of building two separate strings, which matches the pattern already written into the method.

One wrinkle is that the hashtable still holds an Id_Tercero entry, possibly null, when that placeholder has been stripped. I need to confirm that the provider ignores an unused parameter rather than rejecting it. I also need to check what ExecuteNonQueryIdentity returns. Callers that expect a row count and callers that expect the new id must both stay correct. The RETURNING form assumes PostgreSQL, which the quoted identifiers suggest.

The same three patterns appear in the FacturaEvento, FacturaElectronica and Almacen data access classes and probably elsewhere. I'm applying the identical null guard, criterion concatenation and insert rework there, so behaviour stays consistent across the layer.

Tests should pin down several cases. A failing query should make the list method return null and set error, without throwing. A filter with both an advanced criterion and ordinary criteria should produce a WHERE clause containing both and return only the rows matching all of them. Inserting without an id should return the database-generated Id_Tercero. Inserting with an explicit id should store exactly that value. The transactional overloads need the same checks, including rollback leaving no row behind.